The vehicle vibration and link-check code in this file still uses placeholder local names: num and num2 in the AIRCRAFT start and close ramps, array and array2 for the HID status query, and ex3 in the thread's catch block. These names say nothing about what the values hold. That makes the ramp arithmetic and the reply-byte checks hard to review, and easy to misread when someone changes them. Please give these locals names that describe their roles, with no change in behaviour: same ramp levels, same timing, same command bytes, same conditions and same log text.

In the start ramp, num holds levle divided by FStartIntervalNum, and num2 starts at 0. Each pass of the loop sends num2 through VibrateConst, stamps timeVehicle, adds num to num2, and sleeps for FStartIntervalTime / FStartIntervalNum. The loop is abandoned early if sittingType changes during the sleep. AIRCRAFTChangeClose mirrors this. num is vibrateLevelStandard4 over FCloseIntervalNum, num2 starts at vibrateLevelStandard4 and is decremented on each pass, and any value at or below 0 is sent as 0. In both methods one variable is a fixed per-step increment and the other is the level currently being sent. So I'll name them step and rampLevel, and use the same pair in both methods so the symmetry between ramp-up and ramp-down is obvious.

The ten-second link check builds a 32-byte buffer with bytes 32, 31, 85, 170, 0, 0, 1 at indices 0 through 6. It sends that buffer through SendHIDCommand with the RENRITRO serial number and reads the answer into a second 32-byte buffer. The answer counts only if its byte 0 is 31. After that, a status of 2 at index 5 together with 1 at index 8, or 64 at index 5 alone, sets comStaus to true. With the names array and array2, it is too easy to mix up which buffer is indexed in that condition. Naming them command and reply makes each index check read correctly at a glance. The catch variable ex3 gets the plain name ex. The log message text stays "Vehicle_thread_event err " followed by the exception message.

I considered tidying more while I'm here. The command buffer could be built from an initializer, and the duplicated VibrateConst branch for non-positive levels could become a single clamped call. I'll hold back on both, because this pass should stay a pure rename that is trivial to verify. The sibling files getting the same treatment also keep to renames: bodyYaw/headYaw, elapsedMs, batteryPercent, level/sentLevel.

There are some edge cases where even a rename must not touch the logic. The operator precedence in reply[5] == 2 && reply[8] == 1 || reply[5] == 64 must stay exactly as it is, and adding parentheses in the wrong place would change meaning. The float cast on FStartIntervalNum and FCloseIntervalNum must stay, or the step becomes integer division. The integer division in the sleep interval is also unchanged. The start ramp sends values from 0 up to one step below levle, and the close ramp may drift slightly below zero through float rounding. Both behaviours come through untouched.

Nothing outside this method body refers to these locals, so no callers need to change. I should still search for any other ex3, num or num2 in the same scope, to make sure I don't shadow or collide with another variable. In particular, I need to check that renaming ex3 to ex doesn't clash with an enclosing catch that already uses ex. If one does, C# will refuse to compile, so the compiler will catch it.

As a test, a harness that fakes KATSDKInterfaceHelper should record the same sequence of VibrateConst arguments for start and close ramps as before, including the early exit when sittingType changes. It should also record the same bytes passed to SendHIDCommand. And comStaus should come out the same for replies with status 2 plus flag 1, status 2 without the flag, status 64, and a byte 0 other than 31.